The ring-mode levels (Rings, Time Attack, Speed Trap, Destruction, Mirrored) are currently empty scenes holding only a camera, so none of the ring gameplay can be loaded or exercised. Each should be a playable level for its mode. The game also needs three further ring levels, and the level-selection screen must be able to open them.

Right now one loop registers six scenes, from "Rings" through "Pursuit", and each gets the bare main-camera builder. The level-selection canvas makes "LoadLevel" buttons for indices 3 and 5 through 10. Ring gameplay needs the HUD, the cars, a LevelManager with a ring prefab and its positions, and the destruction and speed-trap counters. I can't attach these per scene while every scene shares one placeholder. So I'm building a per-mode builder that takes the mode string. Only the flags that differ (mirrored, timed, speed trap, destruction) depend on that string.

Scene order matters because build indices come from registration order. The tests load Rings at 5, Time Attack at 6 and Mirrored at 9. Pursuit isn't a ring mode, so it comes out of the loop but must stay right after Mirrored, probably at index 10, with the camera-only builder. The new "Rings 2", "Time Attack 2" and "Rings 3" reuse the Rings and Time Attack builders and go after it. That probably puts them at 11 to 13, so the selection buttons extend to 13. Index 4 stays skipped. Tests should check that rings count in order, that the last ring completes the level, that Mirrored runs the course backwards, and that the Time Attack timer turns red and fails at zero.